Some comments in this user control describe how the code got there rather than what it does. The using directives say a reference was "added", and the summary on the single-combobox initializer says it "replicates first-load logic". Comments should state purpose so readers understand the code without knowing its history.

The using comments on System.Threading.Tasks and System.Collections.Generic say, in Chinese, "add this reference for async methods" and "add this reference for List<T>". That reads as an instruction left over from an edit, not as documentation. The XML summary on InitSingleComboBox, which takes a ReComboBox and a MonitorAbility, says it "replicates the first-load logic". That tells a reader nothing about what the method is for, and it ties the comment to another code path that may drift.

I'm keeping the changes to comment text only. The usings become plain "used for async methods" and "used for List<T>". The summary now says the method fills the combobox with KVM mode options based on the monitor's ability. I should probably check the method body to confirm it really uses the ability that way before I commit to that wording. Behaviour does not change, so there is nothing new to test beyond the project still building.